Ranked match finalization currently runs through several UDP-specific entry points. The watchdog, forfeit and absence timeouts, client-requested post-match finishes, and pending penalties or vote-kicks each call their own routine with a different argument order. Every way a ranked match or participant exit can end should go through one shared path with a consistent signature. That keeps result publishing, retries and recovery behaving the same however the match ends.

In this file, the room watchdog tick and the forfeit/all-absent path call FinalizeUdpRankedRoomAsync with the channel id first and the reason next. The pending-penalty loop calls CommitUdpParticipantPenaltyAsync with (participant, reason, kicked). Elsewhere a post-match request uses FinalizeUdpPostMatchAsync. The shared finalizer is now FinalizeRankedMatchAsync(room, reason, isGiveUp, winningTeam, channelId, token). Participant exits go through FinalizeRankedParticipantExitAsync(room, participant, kicked, reason). So I am switching these call sites over and not keeping thin wrappers, which would leave two orders to get wrong.

The main risk is swapping arguments. The watchdog must still pass "watchdog-state-201", isGiveUp false, no winner and channel 0. The forfeit path keeps mapping allPlayersAbsentTimeout to team 0 and otherwise uses forfeitWinner. Penalties must put Kicked before Reason. The detached Task.Run with CancellationToken.None and the swallowed exceptions stay as they are. The vote-kick path elsewhere needs the same reorder. Tests should confirm that a watchdog trigger, a forfeit, an all-absent timeout and a penalty each produce the same reason string, winner and kicked flag as before.